Hop and fox pieces loaded onto the board face the wrong way. Their models spawn with the rotation meant for another item type, so they can point somewhere other than where they actually travel. Also, a finished web request in Board is never released.

When the board builds tiles, the Hop and Fox cases spawn their pooled objects with BlockRotation(4, block). They then set the Traveller direction with BlockDirection(16, block) for hops and BlockDirection(20, block) for foxes. The rotation is therefore computed against a base of 4, while the direction uses each item's own base. For any block offset from that base, the visual facing and the travel direction probably disagree. The 4 looks like a copy-paste leftover from another case. The fix is to pass the same base to BlockRotation that BlockDirection already gets: 16 for Hop and 20 for Fox. That keeps rotation and direction coming from one value and avoids adding special-case offsets.

Separately, the coroutine that sends a UnityWebRequest in Board finishes without disposing it. I'll call request.Dispose() after the error check, as the other network coroutines in the project now do. A test should load each of the four Hop and Fox directions and check that the model's rotation matches its Traveller direction.